The lobby screens test file claims to cover the tutorial start tip (J19), and it holds the test where the video-poker scene's start tip is answered Yes or No. That test builds and drives the video-poker scene, not the lobby, so it sits apart from the other video-poker scene tests and repeats their setup by hand. The start-tip check should be grouped with the video-poker scene tests. The lobby file's header should then list only the lobby screens it really covers, J05–J13 and J15–J18.

The test StartTipYesMarksItDoneNoSkipsEveryGuide does these steps. It points EngineLoop.DataPath at a fresh temp folder. It sets EngineLoop.Log to throw on "[Exception]" lines. It calls VideoPokerScene.Build(), waits 16 seconds and clicks Canvas/4/TexBox/Yes or No. Then it checks TouristGuideManager states 4 and 31, and after Harness.Restart it checks that Canvas/31 stays closed. Nothing in it touches the lobby screens that the rest of the file covers. It ended up in the lobby file, and the header lists J19 and the tutorial start tip only because of it.

The video-poker test file already builds the same scene with the same DataPath and Log boilerplate. It is gaining a shared helper that starts the scene for a new player, seeds PlayerPrefs first and waits past the loading screen. The start-tip test probably belongs beside that helper. Keeping a second copy of the setup in the lobby file would let the two drift apart. So I take it out of the lobby file, trim that file's header to J05–J13, J15–J18, and widen the video-poker header to mention the start tip.

The behaviour to pin down stays the same. Answering Yes closes Canvas/4 and sets guide 4 to 1 while 31 stays 0. Answering No closes it and sets 31 to 1, so the guide at Canvas/31 does not open after a restart. One edge needs care. Between the two runs the test deletes TouristGuideState4 so the tip shows again, and that reset has to survive the move. Other video-poker tests that seed TouristGuideState1 to skip guides must not be mixed up with this test's fresh-player state.